The importer reads fans out of a .fanx schedule. Right now it cannot tell which Revit family file and type each fan's drawing points to. We want it to find these the same way Mivatra's fan window already does, so imported fans get a correct family and type and can be loaded. No second parsing scheme should be written.

Right now TryCreateDrawingViewModel is a private instance method on FanViewModelFactory. It takes a fan's Drawing string, for example "Fans\Axial\AX500:Type A", and splits it into a directory, a family name and a type name. It uses TryParseDrawing for this. The method probably relies on no instance state, since it only touches the fan and static helpers, but I still need to check that before changing it. The new .fanx reader lives in a separate assembly and has no factory instance, so it cannot reach this parsing. Copying the parsing into the reader would let the two drift apart.

So I am making it internal static. The reader's assembly will need InternalsVisibleTo, or else the method must be made public. When the drawing is blank or cannot be parsed, the method returns false and the view model stays null. The reader then has to set a null family file and item status 0. A test should confirm that the example string gives the expected parts, and that a blank drawing gives no view model.